The generated protobuf writers for messages like RenameResult, ReplaceTeamPetRequest and Response, ReplyToCompareNotesRequest and Response, and ReplyToTeamApplicationRequest and Response do not build. They, and the writers in neighbouring serializer files, write int, bool and enum field headers with WireType.Varint. The WireType our protobuf library provides probably spells that member Variant, so these calls fail to compile. I want every writer to use the library's name for the varint wire type, with no change to the bytes on the wire. Until then nothing in this serializer layer can be built or shipped.

Every Write method in this file that emits an int, bool or enum value first calls ProtoWriter.WriteFieldHeader with WireType.Varint. Then it calls WriteInt32 or WriteBoolean. The standalone enum writers follow the same pattern: RenameResult, ReplyToCompareNotesResponse.Result and ReplyToTeamApplicationResponse.Result each write their own field 1 header with that wire type and then switch over the fixed codes. The comments around these calls say which fields are always written and which are skipped when they hold their default. They describe how the writers behave, and none of that depends on how the wire type is spelled.

The cause is only the name. The WireType enum these writers build against probably calls the varint member Variant, not Varint, so each of these references is an unresolved member. The same mismatch shows up in many sibling writers, including WatcherDto, WatchCombatRequest, WeddingInfoPush, VirtualBattlePlayerPrepareStateDto and the enum writers for VirtualGiftType, WildMonsterType, WatchCombatType and WeddingProcess. That makes me think it is a systematic spelling problem across the serializer code, not a one-off.

One way out is to add a Varint alias to WireType with the same value. I don't want to do that. It would make our copy of the enum differ from the library's, and two names for one wire type invite confusion. Every other caller of the library probably already uses Variant. Switching the call sites to WireType.Variant keeps the library as it is and changes only code in this serializer layer. It is a wide but mechanical edit: the same substitution in every file that uses the old name, including files beyond the ones I have open. I will search the whole project for WireType.Varint so none are missed. Reader code that checks or skips on the wire type may need the same fix, and that still needs a look.

The bytes on the wire should stay the same. That holds only if Variant carries the varint wire type value of 0, which I still need to confirm in the library. Everything else stays as it is: the field numbers, the order of fields, the conditional writes, the enum codes and the subtype checks via ThrowUnexpectedSubtype. The header for is_open_guardian_ui is still written only when the flag is true. The player_id in WatcherEnterInPush is still written only when it is non-zero. The comment on RenameResult says the standalone writer emits its own header while its Read consumes only the varint. That split between writer and reader stays the same.

I will not touch the behaviour the comments describe, such as how ReplyToTeamApplicationResponse writes its result, because it is unrelated to the naming problem. Mixing behaviour changes into a rename would make the rename harder to check.

A test should first confirm that the project compiles. It should then pin down the bytes. A header for field 1 with the varint wire type encodes as 0x08, so a RenameResult of Success should serialize to 0x08 0x01. A ReplyToTeamApplicationRequest with applicant_id 300 should write 300 as a two-byte varint after its header, matching the comment about varint lengths. A negative row in ReplaceTeamPetRequest should take ten bytes. Round-trip tests on the request messages should show that zero and false values are written explicitly and read back, so we can be sure the header's wire type still matches what the readers expect.